When Xamarin.Forms builds the native view for the app's XVideoView, it does not pick up our ExoPlayer-based video renderer, so the video can't play its source or report its state. XVideoView should always be rendered by our own video renderer, like the other custom controls.

This file defines the XVideoViewRenderer, which hosts an ExoPlayer PlayerView inside a RelativeLayout. Nothing here registers the renderer with Xamarin.Forms, so Platform.CreateRendererWithContext probably falls back to a default renderer for XVideoView. I will add an assembly-level ExportRenderer attribute that maps Sybenia.Mobile.Core.XControls.XVideoView to this renderer. I am writing both types fully qualified so the attribute doesn't depend on the file's usings. This is the same pattern I am applying to XBoxViewRenderer. It keeps the registration next to the renderer, rather than in some central list that is easy to forget.

The file imports Android.Widget and the Forms namespaces together, so RelativeLayout can probably resolve ambiguously in some builds. A using alias that pins it to Android.Widget.RelativeLayout settles that without touching the code that uses it.

A test should pin down three things. Creating a renderer for an XVideoView must yield an XVideoViewRenderer. Its control's first child must be a PlayerView. Setting a DASH source must make the player use a DashMediaSource and report Playing.